A test in the Zalmera.Tests namespace checks Dollhouse.Core types, DHLineCollider's collider lookup and Rectangle's copy behaviour, inside a test about movement rotation. This ties Zalmera's tests to another library's internals. The Zalmera tests should cover only Zalmera behaviour, so they no longer depend on Dollhouse.Core.

The test builds a mover, calls movement.Rotate(30) and then Rotate(15), and asserts the z Euler angle is 45 to three decimal places. After that it does unrelated work. It adds a DHLineCollider and checks that Collider stays null until an EdgeCollider2D appears. It also copies a Rectangle, changes Width and Center on the copy, and asserts that the original's Width is still 2 and the copy's Left is still zero. Those assertions describe Dollhouse.Core behaviour, and they are the only reason the file imports Dollhouse.Core. Here they also cloud what a failure means: a red rotation test could really be a collider-caching regression.

I am dropping that whole block and the Dollhouse.Core using, and keeping the rotation checks unchanged. I need to check that nothing else in the file uses Obj with Dollhouse types. If those behaviours matter, they probably belong in Dollhouse's own test suite. I won't move them there in this change.